The loops in EnemyStructureManager that walk its arrays use local names like gameObjectArray, gameObjectArray2, missileLauncherASIIArray, colliderArray, colliderArray2, componentArray, num and num2. These names only repeat the element type and say nothing about what is in the array, so the death, detach and collider-reset code is hard to read and review. The locals should be named for their contents: accessories, waypoints, launchers, colliders, and a count. Behaviour must stay exactly the same. Other scripts are getting the same cleanup, so this file should match them.

Every loop in this class except the one in ApplyForce has the same form. It takes a field such as Accessories, Waypoints, Launchers or Colls, copies it into a local array, copies that array's Length into an int, and walks an index with a while loop. The locals are named for their type and a number suffix, for example gameObjectArray2 and num2 in the accessories pass of the death sequence. When I read that block I have to look back to see that gameObjectArray2 means Accessories. Then the branch matters: an accessory that has its own EnemyStructureManager and is not already exploding gets its own KillStructure coroutine, while any other accessory is deactivated and moved 100000 to 199999 units along x, with y and z set to 0.

I plan to rename only. Each array local gets the plural of its field: accessories, waypoints, launchers, and colliders for both the Collider[] in ApplyForce and the Component[] copy of Colls. Each length local becomes count. The suffixes go away because each loop sits in its own if-block, so two loops in one method can both declare accessories and count without clashing. The 2 suffix was never needed. I keep the index names i and j unchanged, and also ObjCMD.

A deeper cleanup is possible: foreach, dropping the local copy of the field, or using GetComponent<T>() in place of the typeof cast. I am not doing that here. The local copy fixes the array at loop start, and the accessory pass starts coroutines that could reach other structures' fields. Changing the loop form is a separate, behaviour-sensitive change. A rename-only pass is something a reviewer can check by eye.

ApplyForce is slightly awkward. Physics.OverlapSphere writes into one local, and that is then copied into a second. I rename these to nearby and colliders but keep both, so this stays a pure rename. The null check on each collider and its rigidbody, the force of 100, the radius of 75 and the upward modifier of 3 all stay as they are. In the Launchers loop, each launcher is still disabled and "MissileLock" is still cancelled. The two places that toggle colliders off and on, one after refreshing Colls from GetComponentsInChildren and one in ReEnableColl, keep their `as Collider` casts. A non-Collider in Colls would still throw there, exactly as before.

The same naming pass goes through other scripts at the same time: the waypoint generator, the mission manager's camera-target code, the friendly structure's smoke lookup and the scene manager's transport handling. Their new names should follow the same "name it for its contents" rule so the codebase reads consistently. I should also check whether any subclass of EnemyStructureManager copies these loops with the old names, though locals cannot leak out of a method, so nothing breaks either way.

No test can really tell the two versions apart, since only local names change. The useful check is that the project compiles and that a play-through still behaves the same. A structure's death should still detach waypoints, chain-kill accessory structures, and hide the plain accessories. Launchers should stop locking, and the explosion should still push nearby rigidbodies. A quick before-and-after run of one structure kill with attached accessories would confirm that nothing shifted.